In MainView, the local variable that holds the due date computed by `_fibu.GetFaellig` is called `faelligFoo`. The name says nothing about what it holds. It sits right beside the stored `_faelligkeit` in the comparison that decides whether the due date is written to the compressed posting, so readers can easily mix the two up. The variable should get a clear, descriptive name, and behaviour must not change.

The code compresses a posting (`komprimierterBuchung`) and computes a due date from its date, its invoice date and its stored due date, falling back to `Konstanten.MinDate` for the missing ones. The account used is the main account if `Ktr.IsPers` says it is personal; otherwise it is the contra account with `WithoutExplicitStk`. That result is compared to `faellig`, a copy of `_faelligkeit`. When they differ, `faellig` is reset and `Faelligkeit` is set explicitly. The placeholder name `faelligFoo` hides that this is the computed value, as opposed to the stored one. I'll call it `berechneteFaelligkeit`, which matches the German naming around it and the comment that already speaks of the "computed due date".

This is a pure local rename: the variable is declared and then used once, in the `!=` check. Nothing else refers to it. The `GetFaellig` arguments and the branch logic stay exactly as they are. The same kind of clean-up is happening elsewhere, for example `dummyBetrag` becomes `dummyDatum` and `opter` becomes `offenePosten`. No new test is needed. Existing tests around due-date compression should still pass unchanged.